Clicking a hero slot in the ticket selection dialog does not open that hero's detail view. The visibility check and the form load point at a different form ID from the one the rest of the client uses for the hero detail dialog. The slot should open the same hero detail dialog that other screens do.

Right now SelectTicket_Dlg checks IsShow(G_ID.SOL_INFO_DLG). If that form is not showing and SlotData has a non-zero i32KindInfo, it loads the same ID and casts the result straight to SolDetail_Info_Dlg. Other screens refer to the detail form as G_ID.SOLDETAIL_INFO_DLG, including the myth raid ban list and the friend help-sol handlers, which are being updated the same way. So SOL_INFO_DLG is probably a stale name. It may not match the registered detail form at all, in which case the cast would fail or the dialog would not open. I will switch both the IsShow guard and the LoadForm call to SOLDETAIL_INFO_DLG. If I changed only the load, the guard could check a different form and allow a second copy to load.

I am keeping the existing logic as it is: the null check on SlotData, the non-zero kind check, showing the form only when it is hidden, and calling SetSelectSolKind. A LoadForm that returns something other than SolDetail_Info_Dlg would still throw on the direct cast. Switching to as-cast with a null check is a separate decision, so I am leaving it. Any remaining references to the old ID elsewhere still need a look. A test should click a slot with a non-zero kind and confirm the detail dialog opens with that kind, and that clicking again while it is open does not reload it.